The grid helper that colours cells red for one editor type is hard to read. Its parameters are called `res` and `col`, which hide that they are a grid view and an editor type. It also makes a pointless cast into a misspelled local. Clear names are wanted so callers and maintainers understand it without reading the body, and its behaviour must stay unchanged.

BindEvent_RedWordRedColor is an extension method on GridView. It takes `res` and `col`, then casts `res` to GridView into `_ProductProccesor`, but `res` is already a GridView, so the cast does nothing. It turns on ShowPrintExportProgress and subscribes a RowCellStyle handler. That handler makes the foreground red when the column's ColumnEdit exists and its runtime type equals `col` exactly. `col` reads like a column, yet it is compared with an editor's type, which is the real source of confusion. I'm renaming the parameters to `gridView` and `editorType`, dropping the redundant local, and updating the inline comment that mentions `col`.

I'm not touching the exact type match or the double subscription the doc comment warns about, since those are behaviour changes for separate work. Positional callers compile unchanged. Any caller using named arguments `res:` or `col:` would break, so I still need to search for those. A test only needs to confirm that a cell with an editor of exactly the given type turns red and other cells do not, both before and after.